Default flick stick values (sensitivity 500, duration 100, threshold 20000) are written as bare literals in more than one place: in the property initializers and again in the default check. If someone edits one copy and not the other, saved configs can be wrongly flagged as customized or default. These defaults need one shared definition.

Today FlickStickSensitivity starts at 500. In the other partial of BaseDirectionalAnalogGroup, FlickStickThreshold starts at 20000 and FlickStickDuration at 100. IsFlickStickDefault then repeats all three numbers when it compares the current values, along with IsMouseFlickSmoothingDefault. Nothing ties the check to the initializers. If anyone changes a default in only one of those places, a group that was never touched stops being treated as default, or a customized one is treated as default. That matters wherever "is default" decides what gets saved or shown.

I'll use named values in the shared Constants class from fenraLix.Infrastructure for both the initializers and the comparison, so each partial needs that using. I'm choosing shared constants over a private const in the class because the same move is happening in other places, such as the stick, gyro and touchpad curve defaults in the XB utilities. The constants must keep the ushort and uint types so the assignments still compile. A test should check that a freshly constructed group reports IsFlickStickDefault true and that changing any one of the three values flips it to false.